When a section jump triggers another jump while the first is still in progress, the limit on nested jumps does not hold, because the count starts again from zero on each pass through time advancement. Chained or circular jumps can then run far past the intended cap. Separately, events in the section being left that are due up to the jump point should fire before playback moves to the next section.

HandleTimeAdvance keeps a local jumpCount and loops while m_RemainingDeltaTime exceeds k_TimeEpsilon and jumpCount is below k_MaxNestedJumps. If advancement is re-entered while m_IsJumping is true (probably via JumpToSection or something it calls), each entry starts a fresh local counter, so the cap only limits one frame of the call chain. I am moving the count to a field, m_JumpCount, and resetting it only when m_IsJumping is false, so a nested entry continues the outer count. A depth parameter would also work, but the field follows the existing m_IsJumping state and leaves signatures alone. I need to check that m_IsJumping is cleared on every exit path; otherwise m_JumpCount never resets and later advances stall.

In the branch that jumps to nextSection, I also call FirePendingEvents(m_OriginalTime) just before JumpToSection, so events reached in the current section fire before leaving it. I should confirm this cannot fire twice alongside CaptureMissedEvents. Tests should cover a circular jump setup, checking that total jumps across re-entry stop at k_MaxNestedJumps, and an event placed before a jump point, checking that it fires exactly once before the jump.